The conventional upload/download screen has no end-to-end test of a real session over USB. Today nothing checks that a conventional customer can connect, upload the panel's time and date, have it saved for that customer, and disconnect. These are the steps a technician uses with a conventional panel. If any one of them breaks (the secret-code check, the product-ID request, the upload or the save), it goes unnoticed. I want a test that runs that session against the simulated panel, the way a user would, and confirms each visible result and the stored data.

The test class already drives a simulated panel through a pty whose end it holds in strProgramEnd. I believe the screen's USB path reads a device path from App.config. So I can point that path at the pty by linking /tmp/zenvefen-pc to it with ln -sfn. The -f and -n flags let a link left over from an earlier run be replaced rather than fail. I remove the link at the end of the test, once every check has passed. The screen keeps its controls and click handlers private, so I reach them by reflection. I use one small helper to read a field and one to invoke a handler with the screen as sender and EventArgs.Empty. That keeps the test close to what a user does, without widening the form's visibility just for tests.

The setup has to match what the connect step reads. I create the databases, then save a customer whose PanelType is "5/10 Zones Conv.". I store secret code "1234" for that customer and set CustomerDetail.intCustId so the screen picks this customer up. The connect step verifies the secret code and then requests the product ID. Success should put "Panel connected." in lstbx_OnUpDown and enable btnUploadFromPanel. I match list-box entries with Cast<string>, which needs System.Linq.

The test then pins down the whole chain. With radDateTime checked, an upload must log "Time date data uploaded." and Manager.GetTimeDateFromDB must return 0 for this customer. I pass 9 as its second argument; what that number selects is unclear, and I still need to confirm it against the manager. After disconnecting, the upload button must be disabled again. That checks the controls are reset and not just left as they were.